Many of the game's routines wrap every 32-bit memory read in a cast to uint, for example when a register is loaded from a structure field or when the saved registers are reloaded at the end of a routine. The read already yields an unsigned 32-bit value, so the cast does nothing. It adds clutter to long restore sequences and makes real conversions, such as sign-extended byte and halfword loads, harder to spot. I want these no-op casts gone from 32-bit reads across the game's routines, with behaviour exactly unchanged, so that the casts that remain are the ones that matter.

Right now nearly every place that loads a register from a 32-bit read goes through the same wrapper, such as c.V0 = (uint)(m.ReadU32(...)) or the variant without the outer parentheses, (uint)m.ReadU32(...). It shows up in single loads: the frame counters at +0x21C and +0x220, the hook pointers at +0x1CC and +0x74, the entry table indexed from +0x1D0, and the jump-table lookup through c.V1. It also shows up in the epilogues that reload RA, FP and S0 to S7 from the stack before SP is released. The same form appears in several other files that hold more of the game's routines.

ReadU32 probably already returns uint. The code around these loads treats the result as unsigned with no further conversion: c.V0 += c.S3, comparisons against constants such as 0x800143D4u, and passing the value straight into address arithmetic. So an outer cast to uint is an identity conversion. It costs nothing at runtime, but it is noise. In an epilogue with ten register reloads, it hides the only facts that matter, which are the offsets and which register each one fills. It also blurs the casts that do real work nearby. (uint)((sbyte)m.ReadU8(...)) on the +0x210 index is a deliberate sign extension, and casts on ReadU16 results decide between zero and sign extension. When every line carries a cast, a reader cannot tell those apart at a glance.

So I remove the outer cast only where it wraps a ReadU32 result, and I leave everything else as it is. The (uint)(c.S2 + 0x21C) style casts on the address argument stay, because they belong to the address computation, not the loaded value. Narrower reads keep their casts, since those encode the load's signedness. I am not changing the argument forms, the offsets or the order of any statement. The ordering in the long epilogue matters: a comment there says every read through SP+200 or SP+204 must happen before SP is released, and I am not touching that sequence beyond the cast. A broader cleanup of address casts or of decimal versus hex offsets is tempting, but it would mix real reformatting into a change that should be purely mechanical and easy to review.

Edge cases are few. If ReadU32 on some memory interface returned a signed type, dropping the cast would stop the assignment from compiling rather than silently change a value. The compiler would catch that, but I still want to confirm the declared return type on IMemory and on any other memory type used here before I go wide. The change has to cover each file where the pattern appears, including those written in the unparenthesised (uint)m.ReadU32 style and those indented with tabs. Otherwise the codebase ends up half converted.

Beyond these call sites nothing else should need to change. No signatures, dispatcher addresses or return-address constants are touched. It is still worth searching the rest of the project for the same pattern so it is handled in one sweep, and for any code generator or template that emits these reads, so the cast does not come back.

For testing, the build must succeed, and any existing tests that run these routines against a memory image should produce identical register and memory state before and after. A cheap guard worth adding is a search or analyzer rule that flags a uint cast wrapped directly around ReadU32, so new code keeps the cleaner form.